The current-row check in the grid utility keeps its "some cell has a value" result in a local named anyCellIsNoEmpty, a confusing double negative that is easy to misread. Rename it to say plainly what it tracks, without changing how the check behaves.

Right now, when gridSection has a current row, the code sets a boolean to false. It loops over that row's cells and sets the flag to true as soon as any cell's Value is not null. Only when the flag is set does it go on to read column 2 as the row label. The name anyCellIsNoEmpty says the same thing as "filled" but through a clumsy negation, so a reader has to stop and untangle it. This matches the naming cleanup going on in the neighbouring files, where short or awkward names such as dt, lv, iSt and hasdeleted are being spelled out.

The fix is a local rename to anyCellIsFilled. I am not inverting the meaning, because that would mean flipping every assignment and test for no real gain. The variable stays inside this method, so nothing outside needs to change. The loop bounds and the null checks stay exactly as they are. Behaviour should not change, so existing tests of this row check should still pass. The one case worth pinning down is a row where every cell is null, which should still skip the label read.